The repair page no longer lines up with the reworked repair services. The Windows Update diagnosis now reports healthy, needs-attention or broken, and the component store check distinguishes healthy, repairable, not repairable and a failed check. The page still expects the old state names, so it no longer builds against the repair library. Its old mapping also showed a successful repair with an error icon. The result dialogs should pick icons that fit the reported state, and the repair source check should count as fine only when a usable image index was found. The extra confirmation for Windows versions outside support must keep working.

RepairView picks a MessageBoxImage for each result dialog by switching on the report state. For the component store it maps Healthy to Information and Repairable to Warning. It maps NotHealthy and Repaired to Error. The Windows Update dialog maps Healthy to Information, NeedsAttention to Warning and Repaired to Error. Anything else falls through to Warning. The repair source dialog shows Information when the report's HasCompatibleImage is true. The rollback, in-place check, in-place repair and downgrade paths compare the support state against WindowsSupportState.OutsideSupport, and that comparison drives the extra confirmation.

The repair services have been rewritten and their report types changed shape. The Windows Update tests now expect WindowsUpdateHealthState.Healthy, Attention and Broken. A pending reboot or a stopped Kryptografiedienste service gives Attention. A disabled or missing service gives Broken. The component health enum, the support-state enum and the repair source report probably changed in the same way. The component enum now has NotRepairable and Error, the support state is named OutOfSupport, and the source report carries a nullable RecommendedIndex instead of a boolean. I still need to check those definitions before relying on them, but the page can't compile until its references match.

I only rename the references in the page. I don't add compatibility aliases to the enums, because that would keep names around that no longer describe what the services report. The mapping also needs a look, because the old one was wrong in one place. A Repaired state showing an error icon made no sense, and the new states drop that case anyway. For the component store, NotRepairable and Error both get the error icon, since neither is something the user can fix from this dialog. For Windows Update, Attention gets a warning and Broken gets an error. That matches the service: a disabled or missing update service is a real fault, while a stopped Kryptografiedienste service or a pending reboot is only a hint. The default arm stays Warning so that an unexpected state never shows as an all-clear.

For the repair source, an Information icon should mean the check found an image index it would use. Testing RecommendedIndex against null says exactly that. Without a recommended index the dialog falls back to Warning, which is still true when the image exists but doesn't fit the installed edition.

The outside-support checks have to stay in the same places with the same effect: the rollback's second confirmation, the in-place check icon, and the extra Yes before an in-place repair or downgrade. Only the enum member name changes. Declining the second dialog still cancels the operation, and the in-place icon logic still prefers Warning for an out-of-support target before it looks at CanStartAutomaticRepair or CanStartInteractiveDowngrade.

The existing service tests already pin the Windows Update state derivation. Each state should map to its icon: Attention to Warning, Broken to Error, NotRepairable and Error to Error. A report without a recommended index should give a Warning. An OutOfSupport target should still trigger the second confirmation. Because the view calls MessageBox directly, these are probably easiest to check by hand, or after pulling the icon choice into a small helper that can be tested.